When a document's related task has a workflow, the rights check that follows compares against the wrong task. It uses a leftover value from earlier in the method, not the task the workflow lookup found. As a result, permission to change can be decided incorrectly. The check should use the task that the lookup actually returns.

Right now `iDocTaskId` does several jobs in this method. It first holds the result of `oTools.GetData`, which is 1 on success, and later the return of `Get_Genealogy_String`. When the code reaches `DocumentRelatedTaskHaveWF`, it tests that call's return against `> 1` but throws the value away. The inner condition, `iDocTaskId > 1 && iDocTaskId != iTaskId && bRightToChange`, then reads whatever `iDocTaskId` held before. That is probably a status code, not the related task. So the inner block depends on a stale number rather than the task the lookup found.

I could introduce a separate local for the found task. The method, though, already reuses `iDocTaskId` for several jobs, and the inner check names it. Assigning the call's return to `iDocTaskId` inside the condition keeps everything else as it is. The comment next to the `GetData` call also needs updating so it lists this third use.

The edge cases follow from the conditions:
- A return of 1 or less skips the branch entirely.
- A found task equal to `iTaskId` is still excluded by the inner check.
- `bRightToChange` still has to be true for the inner block to run.

A test should pin down two things. A document whose workflow task differs from `iTaskId`, with the right granted, must enter the inner block. When the lookup returns `iTaskId` itself, the inner block must not run.